The test for typing a non-number into the parameters dialog shows the form without a modal loop and only checks that `DialogResult` ends up `None`. It never proves that the real modal dialog stays open after the error message. The dialog should close as OK only when every field parses. The test should show this under `ShowDialog`, the way users actually meet it.

Today `buttonOK` has `DialogResult.OK` set in the designer. Clicking it flags the form as OK, and `buttonOK_Click` has to undo that in the `FormatException` catch by resetting `DialogResult` to `None`. The dialog stays open only because of that reset, which is fragile. I would rather drop the designer setting and set `DialogResult = OK` as the last statement of the try block. Then the form closes as OK only after every `Parametri` field is written, and the catch just shows "Parametri moraju biti brojevi!". The comment there needs rewording to match.

The test should run the form through `ShowDialog`. The sequence is: type "sto" into the form, click OK, answer the message box with OK, then cancel the still-open form and assert that `ShowDialog` returns `Cancel`. If the form had closed as OK instead, the assertion catches it. Two helper changes in `Odgovori` are needed for this:
- It must accept an action on the dialog, and run that action from the timer tick.
- It currently skips every dialog it has already answered, so the form could never be answered twice. It should skip only the dialog it answered last.

Inside the action I post the click with `BeginInvoke`. That way the tick returns before the message box's modal loop starts.